The ghost match round-trip test builds its rider with hat ID 4201 and asserts that 4201 comes back. That value probably no longer reflects a hat the game actually offers. The test should use a current, valid hat ID, 4203, so it stays a meaningful check.

The test builds a GhostAvatarDescription with characterId 2, snowboard 4000 and hat 4201, stores it with SetSenderDescription alongside a 120-point path, and later checks that the received match is the same object with seed 77. It then asserts that the character, the hat and the path come back intact, including the EndRaceHit flag on the last path entry. The hat literal is the questionable part. 4201 probably no longer matches a real hat in the item catalogue. If anything on the send or receive path checks or maps hat IDs, that could make the test misleading or fragile.

I'll change the hat to 4203 in both places it appears: where the rider is set up and in the equality assertion. Those two values have to move together, or the round-trip check fails for the wrong reason. I'll leave the seed, character, snowboard and path assertions alone because they are unrelated. Before settling on 4203, I still need to confirm it is a valid hat ID in the project.